The test helper that reads which events the next WiFi submission will carry lives on the shared `Installation` fixture. Any test that only checks the event queue therefore pulls in the whole sample installation and its main window. The main window is about to run its message loop on a thread of its own. Queue checks should work without starting the installation, so they stay independent of that setup.

Today the run-command tests and the event queue tests all call `Installation.Queued()` to inspect what `EventsToSend.AppendEventToWiFiSubmit()` would send. The submission buffer starts with a length byte, followed by that many event bytes. I'm reworking `Installation` so that `Main` is created through a start routine and the window gets its own thread. Because `Main` is a static readonly field, any call into `Installation` probably runs that start-up. A test about byte queuing shouldn't have to pay for that or depend on it. I'll put the helper in `EventsToSendTests` as a public static method, with the same slicing: take `buf[0]` as the count and copy from offset 1. The run-command tests then call `EventsToSendTests.Queued()`. Those tests still use the installation for the dialog itself.

I'll keep the helper's semantics identical so the existing expectations still hold unchanged. These include the empty queue after a WiFi send, the scheduled bytes `0x4f, 0x36, 0x58`, and the split across two submissions. What else calls `Installation.Queued()` still needs a look before I drop it from `Installation`.